When a room's host starts the fight, the client gets the server's start-game notice but nothing happens. The players stay in the room screen. Both tower runs and gang runs should carry every member into the right scene once the room starts.

The room handlers already refresh the room list, room state and ping through Client.RoomSceneControl. The server also sends a notice when the room's game starts, and that notice carries a room id and a scene id. Nothing on the client consumes it, so after the host presses start, nobody moves. I'll add a handler for the room start opcode and register it in the handler map beside the other room opcodes.

The handler's one decision is which entry to use. Client.PveState tells me whether the player came in through the tower. If it is E_PVE_STATE_TOWER, I call CurrentScene.EnterPveTower with the scene id. Otherwise I treat it as a gang run and call EnterPveMoreGame with both the room id and the scene id. Any state other than tower falls through to the gang path. I should still check whether other PVE states can reach a room at all. A test should check that each state sends the player to the matching entry with the ids from the message.